The test comments across the Game.Tests suite open with "Item N:" labels, such as "Item 1:" and "Item 4:". These point to a numbered list that a reader of the tests has no access to, and the numbers repeat and clash between files. The labels should go, and each comment should start directly with the behaviour it describes. That way the comments read on their own and carry no dangling references.

The test files in Game.Tests put an "Item N:" prefix on the descriptive comment above each [Fact] or [Theory]. Examples in this file are "Item 1: the guild window's alliance page asks for…" and "Item 4: a name search (730101, page 0)…". The numbers follow some external checklist. They carry no meaning in the code: the same "Item 1" appears in several files for unrelated behaviour, and one comment even reads "Item 4 and the member's red packet". A reader ends up looking for a list that is not part of the project.

I'll drop the prefix and capitalise the first word of what remains, so each comment starts as a plain sentence. Where a prefix was folded into the sentence, as in "Item 4 and the member's red packet", I'll reword it to "The member's red packet" instead of leaving a fragment. The rest of each comment stays word for word. It records message ids (730182, 730184, 101132), q_global keys and expected texts that the test bodies assert, and rewriting it risks drifting from what the tests check. The test names, attributes and bodies stay untouched, so no behaviour changes and nothing new needs pinning down. The same cleanup goes through the other test files in the suite. Afterwards I'll search for any remaining "Item " prefixes, and the suite should build and pass exactly as before.